After saving and refreshing the configuration, the record tabs still show the records from when they were first opened. Records added or deleted since then never appear in them. The tabs should reflect the current records and deleted records after a refresh, so users see what was actually saved.

The Tabs getter builds its list only once, when tabs is null. Tab 0 holds the records and tab 1 the deleted records, both filtered to ISCDBRecord. The comment there already admits that a collection assigned to Records or DeletedRecords later never reaches the existing tabs. RefreshConfig reads Tabs and returns early if it is null, so it always works on the stale cached list. The simplest fix is to set tabs to null at the top of RefreshConfig. The getter then rebuilds from the records as they are now. I prefer this to patching the existing tab objects in place, because the getter is already the single place that knows how to build the tabs. The getter's comment needs rewording to say the tabs are rebuilt after RefreshConfig.

One thing to watch is that the tabs are new objects after every refresh. Anything holding a reference to the old tab controls would keep the stale ones, so callers probably need a look. The save path elsewhere now reads posted records back, which clears IsNew, so a rebuilt tab should not re-insert new records on the next save.

A test should add a record and delete another, save, call RefreshConfig, and check that tab 0 contains the new record and tab 1 the deleted one.